Two image-handling problems need fixing. Generating a thumbnail from a picture that is already smaller than the requested box enlarges it, which makes it blurry. The save routine then copies its temporary file using raw relative paths, not resolved local paths, so the final copy fails or lands in the wrong place.

The thumbnail method takes the smaller of width/src.Width and height/src.Height as its scale. That ratio goes above 1 whenever the source fits inside the requested box, so small images get stretched up. I want it to only ever shrink. Wrapping the ratio in Math.Min with 1 caps it, and the existing Math.Max(1, …) guard on w and h still keeps very thin images at least one pixel wide. Adding a separate early branch that copies the file through unchanged would skip the usual bitmap redraw path, so capping the scale is simpler.

In the later method, the bitmap is saved to Local(tempPath), but File.Copy then uses tempPath and destPath as given. Every other file access here goes through Local, so the copy is probably resolving against the working directory instead. Both arguments should go through Local. Tests should check that a source smaller than the box keeps its original size, that a larger one still shrinks in proportion, and that the destination file appears at its resolved location.